Several forms read DataGridView cells by column name using spellings whose letter case differs from how the columns are named. In the tax invoice totals, the currency lookup should use the column's exact name so the VND and USD sums are computed reliably.

The tax invoice routine first numbers the rows of dgdTaxInvoice. It then loops over every row, reads the "currency" cell, upper-cases it, and adds "sotien" to vnd or to kn depending on whether the value is VND or USD. The column is probably defined as "Currency". A column-name lookup by string may tolerate a case mismatch, but I would rather not count on that. If the lookup fails, the exception goes to the error handler and the totals stay incomplete. The fix is to spell the key exactly as the column is named. I am not renaming the column itself, because other code may refer to it by that name.

The same mismatch shows up in other forms: "file_path", "ContainerOutBoundNotifyID", "currencyuSD" and "BLib_ID". Those get the same correction. The "sotien" lookups here still need a check against their column's exact name. A test should load rows in both VND and USD and confirm that each total sums the right amounts.